Every time the test bench or a demo creates a simulated microcontroller with a controlled clock, it also has to pass an infinite status period by hand. Otherwise a real-time status timer probably runs alongside the simulated clock. Creating the simulator with a clock should be enough on its own, so callers cannot get this wrong.

Today `Bancada.NovoMicro` builds a `MicrocontroladorSimulado` from the bus, the flow, H-bridge and transistor counts, and the `Relogio`. It also passes `periodoStatus: Timeout.InfiniteTimeSpan`. Another caller does the same: it builds the micro with 3 incremental flow controllers, 3 flow controllers and 16 H-bridge outputs. That repeated argument suggests status reporting has its own period that has to be switched off whenever a `Relogio` drives time. It is a trap for anyone who forgets it.

I am moving this decision into the simulator. The other files still need a look to confirm how: either `periodoStatus` goes away, or its default is now tied to the injected clock. Either way, callers here just drop the argument and keep `relogio: relogio`. The other constructor arguments stay as they are. Any remaining callers that pass `periodoStatus` probably need updating too. A test should check that a bench-built micro sends no status messages unless the `Relogio` is advanced.